The event-raising code in the file operation class sometimes hands the wrong thing to the UI thread. When an invoker is present and cross-thread marshaling is needed, ItemIndexed, IndexComplete, ItemCopied, ItemFileCopied, CopyComplete and CopyError are each dispatched through the event field itself. The direct call, by contrast, uses the handler the surrounding code already picked out. Each subscriber should get the same notification whether or not marshaling happens. This matters because UI code subscribes from another thread and expects one consistent callback per event.

In each of the six raise paths, the code sits inside a try block and works with a local invokerEventHandler. When invoker.InvokeRequired is false, it calls invokerEventHandler(this, e) directly. When marshaling is required, it instead passes the whole event field (this.ItemIndexed, this.IndexComplete, and so on) to invoker.Invoke. The per-handler local is probably there because the enclosing code walks the invocation list and pairs each handler with its own invoker. If so, the marshaled branch fires every subscriber on each iteration, which gives duplicate calls and can reach handlers belonging to other targets. The field can also have changed or become null since the check, so the local is the stable value to use.

The fix is to pass invokerEventHandler to invoker.Invoke in all six places, so both branches deliver exactly the same delegate with the same { this, e } arguments. I'm not restructuring the loop or caching the whole event. The local already exists and is what the non-marshaled branch trusts, so the two paths stay symmetric. The try blocks and argument arrays stay as they are.

I still need to check how invokerEventHandler and invoker are derived above each block. That will confirm each handler is paired with its own target's invoker. Nothing outside these methods should need changing. A useful test subscribes two handlers from a control that needs invocation and raises each event once. Each handler should run exactly once, on the right thread. A second check is that unsubscribing during dispatch does not cause a null delegate to be invoked.